The spider-plot and XY-plot test classes each carry their own identical private helpers for building a 93-column rock sheet from sample rows. The duplication invites drift and leaves the helpers unavailable to other test classes. I want one shared copy that every test class can use, with the existing tests behaving exactly as before.

SpiderPlotTests and XYPlotTests each define a private shared RockSheet and Sample. RockSheet writes headings for columns 1–93: "Sample #", "Rockname", "Symbol", "Color", then C5 to C93. For each sample it fills an array of 93 cells with the name, "rock " plus the name, "1" and "3". It places each column/value pair at index column−1 and passes the tab-joined lines to SheetWith. Sample only gathers its ParamArray into an array. The two bodies are line-for-line the same; only the comments differ, and the spider one lists the column numbers for Rb, Sr, Ba, K2O, La and Th.

I'll move both helpers into the TestSupport module as Public members, next to SheetWith and ActiveGrid. The module is probably imported where the tests call them unqualified, so existing calls should bind unchanged. I'll keep the fuller comment with the column numbers. Then I delete the private copies from both test classes so the calls don't have two candidates. No new test is needed. The existing spider and XY tests passing unchanged is the check that the behaviour is the same.